The BLAKE3 helper in the launcher engine keeps its initialization vector in a field named `Ivy`. The name is unclear: readers cannot tell it is the standard BLAKE3 IV, and it does not match the name the specification and other implementations use. That makes the code harder to check against the reference algorithm. The constant should carry its conventional name everywhere it is used. Hashing behaviour and output must stay exactly the same, since launcher integrity checks depend on it.

Right now `LauncherBlake3` holds the eight standard IV words (0x6A09E667, 0xBB67AE85 and so on) in a private static readonly array called `Ivy`. Several places read it. `ChunkChainingValue` clones it as the starting chaining value. The parent chaining-value helper passes it to `Compress` with `FlagParent`. `ParentNode` stores it in a `NodeOutput`. `Compress` copies its first four words into state positions 8 to 11. The name is unclear and hides that this is the spec's IV, so cross-checking against the reference is slower than it needs to be.

I'm renaming the field to `IV`, the name the BLAKE3 specification uses, and updating every reference in the file. I'm not adding a separate alias or wrapper property. Keeping one field avoids two names for the same constant, and a plain rename keeps the array's contents and the `Clone()` calls exactly as they are. That matters: `ChunkChainingValue` changes its copy in place, so it still needs to work on a fresh clone and leave the shared array alone.

The field is private, so other files probably don't reference it, though a quick search of the project is still worth doing to be sure. Nothing about behaviour changes, so digests must stay identical. A test should pin down known BLAKE3 outputs: the empty input, a single-chunk input, and a multi-chunk input that goes through the parent nodes. It should also hash twice in a row and check the results match, which confirms the shared IV is never mutated.